In the method that builds report variables for a data attribute, the local `RepVariable` is named `x`, which says nothing about what it holds. It is passed to `CreateOneVAr` and reassigned from `CreateBDAVariables`, so the single-letter name makes the flow hard to follow. Give it a descriptive name without changing behaviour.

The method returns early for the "t" attribute and skips attributes whose `fc` does not match the FCDA. It then creates a `RepVariable` called `x`. If `da.type` is empty, or no DA type with that id exists in `Data.Data.Instance.DaTypes`, `x` goes to `CreateOneVAr` along with the identification, server name and net address taken from the parent chain. Otherwise the method loops over the BDAs of the first matching DA type and assigns each `CreateBDAVariables` result to `x`. The name `x` hides that this is the report variable being filled in or produced, which matters most where it is overwritten inside the loop.

I am renaming it to `variable` in all four places: the declaration, the two `CreateOneVAr` calls and the loop assignment. No argument order, condition or return point changes, so behaviour stays exactly the same. The overwrite inside the loop keeps only the last BDA result and is never read afterwards in this method. That probably deserves a separate look, but I am leaving it alone here. Because this is a pure rename, nothing else in the file should need to change.